The checkpoint scoring code in CheckPointManager wraps its bonus and penalty math in casts that change nothing, such as casting an already-float product to float. This clutter makes the formulas harder to read. It should be cleaned up without changing the computed score values.

In CheckPointManager, GetCurveFactor is already declared as a float, taken from GetBasicScoreMultiple(). Multiplying it by 100 gives a float, so wrapping that product in (float) does nothing. This happens for finalAdd, which is scaled by Random.Range(0.1f, 0.3f), and for finalRemove, which is scaled by Random.Range(-0.4f, -0.2f). I'll drop the redundant inner cast and its extra parentheses. I'll keep the outer (int), because that truncation is real and sets the integer result.

The order of evaluation stays the same. The expression is still multiplied left to right in float, so the rounding is identical and truncation toward zero still applies to the negative penalty. The related cleanups elsewhere, which remove needless BoxCollider and Component casts, follow the same idea. A test should check that, for a fixed GetCurveFactor and a seeded random value, finalAdd and finalRemove come out the same as before.